When a breakable object on a map (a tree, rock or wall) is hit, the server reports its damaged state, but the client keeps drawing the object's original tiles. The player never sees the damage. Waterfalls have a similar problem: they are drawn as still images and do not flow. The map renderer should replace each hit object's tiles with its damaged rendering, on the correct layer, once that rendering is ready. Waterfall curtains should scroll continuously. Both effects must keep the existing layer order and must cost little per frame.

Right now the layer loop in MapInstance goes through every layer and every visible tile, skips tiles that have no tileset texture, and draws the rest. A plain tile is drawn as one tile-sized rectangle from its source cell, and the loop then moves on. Nothing in this loop knows that some tiles belong to an object the server has marked as damaged. Nothing knows that some tileset cells are part of a waterfall that should move. So the damage state and the water animation, which live elsewhere, never reach the screen. The fix has to go inside this per-layer pass. Drawing anywhere else would break the ordering against the tiles around these objects.

For breakage, I'll build a small per-frame summary before the layer loop. It starts from the hit object indices the map already holds in _casseObjets. It keeps only the objects whose damaged rendering the breakage code reports as ready, and collects every (layer, x, y) cell those objects cover into a HashSet. The tile loop skips any cell in that set. After a layer's tiles are drawn, each ready object draws its own part for that layer. I could instead rewrite the map's tile grid to blank out the broken cells, but that is destructive. It would also have to be undone whenever the state changes or the rendering is not ready yet. A lookup set that is rebuilt each frame leaves the tiles untouched and lets the renderer fall back to them at any moment.

The edge cases are all in that summary. If the map has no hit objects, or the breakage data for this map cannot be found, the summary returns null and _casseDessines is cleared. An index that is negative or past the end of the map's object array is dropped, and so is an object whose preparation returns false. Both are removed from _casseDessines and keep their normal tiles, so nothing blinks out while its rendering is still loading. Probably _casseDessines is read elsewhere to know what is currently drawn in place of tiles, and it needs to be checked that it stays in sync.

For waterfalls, right after a plain tile is drawn I'll ask the weather side whether that tileset file, taken by file name since the texture name may be null, has a scrolling band at that source cell. The answer is a first row, a last row and a curtain row. The band is redrawn from the curtain tile, shifted by a time-based offset. The source row wraps with a double modulo so that a negative offset still lands in the range 0 to tileHeight. The band is drawn in runs that stop at the wrap point. After each layer in the lower layers, the weather's falling spray for that layer is drawn too.

A test should pin down four things. A cell is hidden only when its object's rendering is ready. An out-of-range object index is ignored. The waterfall runs cover exactly the rows from first to last, with no gap or overlap across the wrap, for offsets of zero, negative values and multiples of tileHeight.